Reading the playback position of a non-looping sound throws once it has played its last segments, because the segment queue is empty by then. Seeking or restarting a paused sound also leaves its source in a state where OpenAL does not report it as paused. The position should stay readable at the end of playback, and a paused sound should stay properly paused after it is repositioned.

The position getter calls _queuedSegments.Peek() whenever _sourceName is non-zero, and Peek throws on an empty queue. That is what happens after a non-looping sound drains its final segments. The existing comment already names this case but does nothing about it. Rather than wrapping the call in a try/catch or returning zero, I treat an empty queue as "at the end" and use _sound.GetSegmentCount() as the segment. The existing segment >= 0 branch then works out basePos from it, so the reported position is the end of the last segment. I should confirm that this branch turns a segment index equal to the count into the total duration without going out of range.

In the two places that requeue segments, a playing sound is restarted and a stopped one is stopped again, but a paused one gets nothing. After the requeue the source is probably left in the initial or stopped state rather than paused. I add an else branch that plays and then immediately pauses the source, so OpenAL reports AL_PAUSED again, and I check for errors after alSourcePause. I need to look at the surrounding condition to make sure this else really only covers the paused state. Tests should cover reading the position after a non-looping sound finishes (no exception, value equals its length) and seeking while paused, checking that the source state is AL_PAUSED and that resume continues from the new position.